Dragging the main window by its title area, or with the phone control's "Move" button, does nothing useful under Mono. There user32 is not available, so the call that starts the system move loop throws instead of moving the window. The window should still follow the mouse while the left button is held, on both paths, without breaking Windows behaviour.

Today both drag paths, the mouse-down handler and the "Move" branch of uC_Phone1_OnButtonClicked, call ReleaseCapture and then SendMessage with WM_SYSCOMMAND and 0xF012 on this.Handle. That relies on the user32 P/Invokes. On Mono those entry points are missing, so the call throws and the window cannot be moved. I keep the native call as the first choice, because on Windows it gives the proper system move loop. Both call sites get wrapped, and any exception falls back to a managed move, so I don't need platform checks.

The fallback records Control.MousePosition and this.Location at the start. While Control.MouseButtons is Left, it sets the location to the original position plus the mouse delta, pumps Application.DoEvents and sleeps 10 ms. This is a nested loop, so re-entrancy through DoEvents is a risk worth keeping in mind. If the button is already up, the loop exits at once. A test should check that the "Move" button no longer throws when the native call fails.